Several local variables in the translation helpers have names that mislead the reader. In the regex template matcher, the index map from the whitespace-free string back to the original text is called m2, and the whitespace-free string itself is called stack. In the "name xN" lookup, the English name is called cnPrefix and the looked-up Chinese result is called core. In the two tooltip panels, the static flag that records whether T was held last frame is called wasEnabled. These should get names that say what each value holds, so the code is easier to follow and change safely. Behaviour must stay exactly the same.

The template matcher removes whitespace from text to build a compact string. For each kept character it records that character's original index in a list named m2. Each regex template is matched against that compact string, which is named stack. When a capture group is found, its first and last compact positions go through m2 to get back to text, and the value is cut out with Substring, so any inner spacing is kept. The names m2 and stack tell the reader nothing about this. The comment has to explain that m2[k] is a position in text. I want to rename them compactToText and compact, and reflow the comment to fit the new name.

In the count-suffix lookup, group 1 is the source name and group 2 is the count. The name is stored in cnPrefix even though it is the untranslated input. The translation is stored in core. I'll call them name and cnName, so the Translations and NormDict lookups read as name mapping to cnName. The length-under-two guard, the Trim, and the " x" + num suffix stay exactly as they are.

In both tooltip panel files, wasEnabled really tracks whether the T key was held on the previous frame, which is what the Chinese comment in one of them says. Renaming it to wasKeyHeld makes the release-edge logic obvious: hide and clear only when the key is released after having been held. The comments that mention the field by name need the same update. It stays static and so is still shared across instances, and I am not changing that here.

These are pure renames of locals and private fields. Nothing outside the methods depends on these names, apart from the one private static field in each panel class. I don't need to adapt any call sites beyond the references inside those methods, but I'll grep to make sure no stale reference to m2, stack, cnPrefix, core or wasEnabled is left. Existing behaviour should already be covered. A useful regression test would match "Deal 12 damage"-style input, including a capture containing inner spaces, and check that the substring is cut out with that spacing intact. Another would check that "Name x3" still yields the translation plus " x3", and that single-character names return null.